The Restore page builds the path to a workspace's incremental snapshots folder from its own hard-coded "_snapshots" string. The same name is written separately in the History page and in the backup engine. If the engine's folder name ever changes, Restore would quietly list nothing. The page should follow whatever name the engine actually uses.

For an incremental workspace, Restore combines `NasDestinationPath` with the literal "_snapshots" to get `snapshotsRoot`. It lists that directory through `NasClient.ListDirectoriesAsync` and relies on the yyyyMMdd_HHmmss folder names sorting newest-first. The History page repeats the same literal when it resolves a snapshot file. The real name is decided by the incremental strategy in the engine, so the dashboard keeps a copy that only works while it happens to match. My fix is to make the strategy's folder name public as `IncrementalBackupStrategy.SnapshotFolderName` and reference it from both pages, importing `QuasaVo.Engine.Strategies` in each.

I prefer this to a shared dashboard-side constant, because the engine is what creates the folders and it should own the name. Behaviour stays the same as long as the constant's value is "_snapshots". A test should pin that value and confirm the strategy writes snapshots under that folder, so the two sides cannot drift apart.